When a table has no tbody, the cell lookup helpers in the web controls crash instead of reporting that nothing was found. This applies both to lookup by row and column and to lookup by key value. Tests that probe empty or partly rendered tables should get a null cell back and decide what to do with it, not stumble on an unexpected exception.

Today the positional lookup builds an XPath from the 1-based row and column and calls FindElement on tbodyElement. The lookups by key column also use XPaths, with the value compared through ToXPathLiteral. The code comment already admits that a missing tbody leaves tbodyElement null, so the call throws a null reference error instead of returning null. The catch handles NoSuchElementException and does not cover that case. The fix is to use null-conditional calls on tbodyElement, so that a missing tbody returns null just as the comment now says. I prefer this to an early guard because it keeps each method's structure unchanged.

In the keyed lookup that also takes a valueCol, the first FindElement is conditional. The chained FindElement that follows it is probably skipped too when tbodyElement is null, so the whole expression returns null. Any caller that dereferences the result needs checking. A test should cover a table without a tbody and expect null from the positional lookup, the key-only lookup and the key-plus-value lookup.